When a battle scene loads, the head labels over bodies (names and the like) have no camera to face, because nothing gives the head-label manager its anchor. Only a test sets it by hand. Loading a battle should give the head labels the camera anchor, so they face the main camera with no extra step.

PlaceSceneParts already sets up the battle scene for its scripts. It stores GameData.cameraTarget and GameData.followTarget, starts TouchControl and sets the camera distance to 10 back and 10 up. It never touches HeadLabelManager. The test HeadLabelStaysOverItsBodyFacingTheCameraUntilGivenBack works around this by assigning labels.ui3DAnchorGO = GameData.ui3DAnchorGO itself. I want scene loading to do that assignment, in the same battle branch where the camera parts are placed. Then the test can drop its manual line and exercise the real path. I'll also extend the doc comment to mention the head labels' anchor.

One catch is that the test world now resets the HeadLabelManager singleton between tests. A fresh instance made after the scene loaded won't have the anchor from PlaceSceneParts, so it has to find its camera another way. The World comment says it "faces the camera it first finds". I should confirm that HeadLabelManager really falls back like this. The test should pin down that a label created after a battle scene loads stays over its body, faces the camera, and survives being given back.